The color edit's print path leaks a GDI brush every time a color box is painted on a print-cache miss. Also, copying settings from another instance shares its custom colors array, so editing one instance's custom colors silently changes the other's. Both should be independent and leak-free.

On a print-cache miss, the drawing code converts info.EditValue to a color and fills the clip bounds with a new SolidBrush built from color.ToArgb(). Nothing disposes that brush, so each miss leaves a GDI object for the finalizer. With many rows printed, that probably adds up. I'll wrap the brush in a using block around the FillRectangle call. The bitmap is then added to the print cache and returned, same as before. The fill itself stays the same.

Separately, the settings-copy routine assigns source.CustomColors directly to customColors, so both instances point at the same array. Changing an element in one shows up in the other. Cloning the array gives a shallow copy, which is enough if SVUColor is a value type or is never changed in place. That still needs a check. I also need to check whether CustomColors can be null, because Clone would throw there. A test should change an element of the copy's custom colors and confirm the source's array is unchanged.